Settings for the shipping integrations, such as the Sello-to-Poczta parcel service, are saved and read from the documents location instead of the settings location. They should live alongside the other application settings, so each integration's configuration stays where settings belong and not among user documents.

Right now PaczkaDoUslugaPaczkowaUstawienia persists itself through Serializacja.SerializeObject and DeSerializeObject with MiejsceZapisu.SciezkaDoDokumentow. Odczytaj falls back to a fresh instance when deserialization yields null. The fix is to pass MiejsceZapisu.Ustawienia in both Zapisz and Odczytaj instead. Changing only one of them would split reads and writes across two folders, so they have to change together. I'd rather keep the target at each call site than add a per-class default, because every settings class repeats the same pattern. The GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty and other Poczta settings classes get the identical edit.

One edge case: a file already saved under the documents path won't be found any more. Odczytaj then returns defaults, so existing users probably lose their saved configuration unless someone adds migration. That still needs a look. A test should save, then read back, and confirm the round trip goes through the settings location.